The file watch settings panel does not come up in a usable state. Opening it does not show the folders, extensions, option flags or language choice that were saved before, so users see blank or default controls and may overwrite their real configuration. The panel also does not react to edits or follow the server's scan progress. Opening the panel should show exactly what was last saved, including stored folder credentials. Changes a user makes should mark the settings as changed. The progress display should track the server's scan when its status folder exists.

Right now the panel declares its state (the `isDirty` flag, the `SettingsChanged` event, the credentials and connected-share collections, the progress watcher) but nothing sets it up. It needs a constructor. That constructor creates the `credentials` NameValueCollection and the `connectedShares` Hashtable, calls `InitializeComponent`, and collects the group boxes and `progressGauge` into `dependentControls` so they can be enabled and disabled together. Without it the panel has no initial state, and nothing fills the controls with saved values.

I'm putting the loading in its own `LoadSettings` method, meant as the mirror of `SaveSettings`, so each key is read back under the same `StringTable` ids it is written with. For each stored folder path it reads the byte value, decodes it as ASCII and passes it through `CipherUtil.DecryptWithDefaultKey`. It keeps the credential only when the result is non-empty, and it adds the path to `folderListView` either way. The extensions text, option flag, language name and language-enabled flag come from the settings section with defaults. The default-location flag comes from `PreferenceManager`. `languageComboBox.Enabled` follows the language check box.

Order matters here. I wire `OnSettingsChanged` and the other handlers only after `LoadSettings` runs, so filling the controls doesn't count as a user edit and doesn't raise `SettingsChanged`. Because the default-location handler isn't attached yet during load, I call `UpdateDefaultLocationEntry` explicitly so the dependent entry still matches the loaded state. For progress, I build the status folder path under CommonApplicationData and create the `FileSystemWatcher` only if that directory exists. A fresh install without it must not throw. `UpdateProgress` runs once either way so the gauge starts correct. I also reference one more namespace whose name is unclear. The password prompt form in the same area gets a plain internal constructor calling `InitializeComponent`, probably so the panel's credential flow can create it.

Two edge cases still need a look. A stored language name that `FindCulture` can't match has to fall back to something with a `DisplayName`, or the combo box assignment fails. A folder entry whose value is missing would pass null into `Encoding.ASCII.GetString`. That should not happen, since the keys come from the same section, but I should confirm it. Tests should pin down several things: a save-then-load round trip restores folders, extensions, option, language and credentials; loading leaves the panel not dirty and raises no `SettingsChanged`; an empty credential is not stored; and a missing status folder creates no watcher but still updates progress.